Exclusion patterns that contain a closing square bracket do not work. Users can list wildcard exclusions (entries with "*" or "?") for an emulator, and opening brackets in those entries are already handled as literal characters. An entry containing "]", however, ends up as a stored pattern that never matches the name it was meant to exclude, so those items are not filtered out. Closing brackets should be treated as literal characters just like opening ones, the same way everywhere exclusion patterns are built.

When an exclusion entry contains "*" or "?", the code grows `EmulatorRegistry.Emulators[emu].ExcludedPatterns` by one slot and stores a cleaned-up copy of the entry. The cleanup lowercases the entry, because the key it is tested against is lowercased. Then it runs four nested `StringUtil.Replace` calls so that square brackets become literal characters in a bracket-aware wildcard match. The idea is a two-stage escape. First each bracket is wrapped in placeholder tokens, "{LSQ}" before it and "{RS}" after it. Then those tokens are turned into real "[" and "]". Using placeholders keeps the brackets produced by the first replacement from being picked up by the second one.

The fault is in the closing-bracket step. It writes "{LQ}]{RS}" instead of "{LSQ}]{RS}". No later replacement looks for "{LQ}", so the token stays in the stored pattern. If I trace "a]" by hand, I get "a{LQ}]{RS}" after that step, the "{LSQ}" pass changes nothing, and the "{RS}" pass leaves "a{LQ}]]". That pattern now asks for the literal uppercase text "{LQ}" followed by brackets. The key is lowercased, so it can never contain that text, and any exclusion with a "]" in it silently matches nothing. The opening-bracket path is fine: "a[" becomes "a{LSQ}[{RS}", then "a[[]", which is what the existing comment describes.

The fix is to use the same "{LSQ}" token in the closing-bracket step. "a]" then becomes "a{LSQ}]{RS}" and finally "a[]]", the same bracket-wrapped form used for the opening bracket. I checked that the order still holds. The "[" pass runs first and its output, "{LSQ}[{RS}", contains no "]", so the "]" pass only touches brackets from the user's text. "{RS}" and "{LSQ}" contain no brackets, so the last two passes cannot double-wrap anything. An entry with both brackets, such as "[a]*", should come out as "[[]a[]]*".

The same expression is copy-pasted in three places in `MainForm`. All three have the same typo, so all three need the same correction, or exclusions will behave differently depending on which code path builds them. I considered pulling the escape into one shared helper so this cannot drift again. That would introduce a new name and reshape three call sites, though, and the fault is a single wrong token. So I am keeping the fix to that token in each place, and the comment above the first occurrence stays accurate. Before settling, it is probably worth searching the rest of the project for any other copy of this expression.

Entries without "*" or "?" do not take this path at all. They go into the plain ";name;" list that the existing comment mentions, so literal names containing "]" are unaffected either way. Lowercasing still happens before the replacements, so only placeholder tokens that are never removed could cause a mismatch, and none remain after the correction. I still want to confirm how the matcher treats a "]" wrapped in brackets. If it does not read "[]]" as a literal "]", the escape needs a different form, and the tests below would show that.

A test should build exclusions from entries such as "foo]*", "*(beta]*" and "[a]*" for each of the three code paths and check the stored `ExcludedPatterns` strings exactly. For example, "foo]*" should be stored as "foo[]]*", with no "{LQ}" and no stray "{" left. It should also check real matching: a key like "foo]bar" is excluded by "foo]*", and an unrelated key is not. A regression case for "[" alone keeps the working opening-bracket behaviour fixed in place.